Typing a symbol in lower or mixed case into the quote window shows nothing. The quote row and depth stay empty, while the same symbol typed in upper case works. Users should get the same quote and depth for a symbol whatever case they type it in, without having to remember to capitalise it.

ShowSymbol resolves the ticker ID by looking up SelectedSymbol joined with "@" and Definitions.SelectedMkt in Master.SymbolAtMarketVsTickerID. As I understand ReadMemoryMappedTickers, it fills that map with upper-case keys. The lookup is built from the text exactly as typed, so "abc" never matches "ABC@..." and SelectedTicker stays empty. Everything after that, TickerMkt and the subscription, then has nothing to work with. I will upper-case the composed key in both ContainsKey and the indexer. Rebuilding the dictionary with a case-insensitive comparer would also work, but I would have to check its other users first. Normalising at this one call site is smaller. SelectedSymbol itself stays as typed, so the window title keeps the user's casing. Converting the market part too should be harmless, because the keys are stored upper case.

Separately, the feed connection should only connect when it is not already connected. It should start a single reader that marshals data blocks. That way each new symbol reuses one connection instead of reconnecting. A test should check that "abc" and "ABC" resolve to the same ticker. It should also check that an unknown symbol still leaves SelectedTicker empty.